When a shooting enemy attacks, its attack sound restarts on every frame of the attack window, so it stutters instead of playing through. It should play fully and only start again once finished. The comment explaining how MoveEnemy combines its horizontal and vertical steps is also wrong.

Right now, while attackCharge is at or below zero, every frame calls Play() on the shared audioClips[5] source. That rewinds the clip each frame, so only its first instant is heard, over and over. The fix I want is to call Play() only when the source is not already playing. I prefer that to firing the sound once at the start of the attack because it is one small guard and matches the same fix in EnemyAI. The clip belongs to the SFX singleton, so if another enemy is already playing it, this one simply won't restart it. That is acceptable. If the clip is shorter than the attack window, it plays again, which is also fine.

In MoveEnemy the logic stays as it is, but the comment is wrong. It says later checks overwrite earlier ones, so only the vertical move takes effect. In fact the range trigger moves with enemyTrans. After the horizontal assignment, transform.position already includes that step, so the vertical step builds on it. I'll rewrite the comment to say so.

A test should pin down that the sound is not restarted on every frame during an attack.